The settings section file has accumulated using directives for namespaces it no longer references: frames, capture, worker pipeline, reconstruct, train and runtime transport. These add noise and imply dependencies that do not exist. Trim the imports so they reflect what the file actually uses.

The settings file in DradeDor.Sections.Settings imports Calletec.Core.Frames, DradeDor.Sections.Capture, Calletec.Worker.Pipeline with its Reconstruct and Train sub-namespaces, and Calletec.Runtime.Transport. I believe none of their types are referenced in the file body anymore, probably left over from earlier refactors. Keeping them misleads readers about coupling between settings and the worker pipeline or capture section. I drop only those six and keep the rest, including Calletec.Infrastructure.Pipeline, Calletec.Runtime.Manifest and Calletec.Runtime.Resolution, which the file still appears to need.

Before finalizing I still need to check for extension methods or attribute types that resolve only through one of these namespaces, since a silent dependency would surface as a compile error. The same cleanup runs across other files, and one of them gains Calletec.Worker.Training where it is actually needed. Behavior does not change, so a clean build is the real check rather than a new test.